In the course performance table, the header of a grading category has an empty menu. The only way to add a single grade under a category, such as one test with its own grading key, is through some other dialog. Teachers want an "Add grade" entry in the header of a category that holds grades. It should let them pick a date and a grading key and store the new grade under that category. The final score's header should still offer nothing. The table should show the new column once it reloads.

Today, when StudentsPerformanceViewModel builds its header cells, it gives a non-category criterion a single "Grade now" entry that runs PerformBatchGrading. Every category gets an empty MenuItems list. I want to keep the non-category branch as it is. For a category, I add an "Add grade" entry only when the category has a parent (gradingcriteriaFK is set) and none of its children from _dataService.GetGradingCriterias are categories themselves. That leaves the root final score, and any category that only groups other categories, with no entry. The entry opens a dialog built through a new factory method on IRequestScopeFactory and RequestScopeFactory. The factory passes the course and the category to the dialog's Init, and the dialog is shown via _contentDialogService with its SaveNewGradeCommand as the confirm action.

After the dialog saves, the table must pick up the new column. LoadStudents(force) currently rebuilds the header cells only when _headerItems is null, so I make force rebuild them too. Probably the reload after saving goes through that path, but I still need to check where it is triggered.

Adding grades directly under categories changes what ContinueCourse sees. CopyGradingTree should carry only categories over into the new term, not last term's grades, so I filter it on isCategory. The course test gets a grade before continuing and then asserts that every copied criterion is a category.

The new test creates a course, adds a grading key, loads the header cells and answers the dialog by choosing GradingKeys[1] and saving. It checks that the root header's menu is empty and that the last category's header has exactly one entry. After running that entry, it checks that exactly one grade exists under the category, with the chosen key's id and the title formatted from Resources.NewGradeName and the category's title.